Error codes in the mobile business layer come from several unrelated places: a message table here, status-code and service-code enums there, plus HTTP system-code and utility-error definitions elsewhere. The same kind of failure can be spelled differently from file to file, and it is hard to see which numbers are in use or whether two of them collide. I want all of these result codes to come from one shared definition, so every handler is written the same way. The numeric strings that devices already receive in sErrCode must not change, because clients branch on them.

In this class, every failure path of the operation-platform calls sets sErrCode by passing ErrorMessage.key6301.Value through UtilityHandler.ToStringEx. The validity-period lookup, the per-site trial call, fetching, binding, unbinding and verifying the machine number all work this way. There are three failure branches in each: strLog is non-empty after the post, the platform reply says failure, or an exception is thrown. A comment already says the code here is always 6301, so devices can tell platform rejections apart from local 1026 failures. The one other code in the file is ErrorMessage.keyMsg2003.Value, which is used when the machine-number lookup succeeds but ydjhList is null or empty.

These handlers read codes from a member with a Value property on a message class. The sibling BLL classes use different sources: StatusCode, OperFunID, SysCodeDefine under the HTTP server namespace, UtilityErrorEnum and ServiceCodeEnum. That spread is the root problem. No one place lists the codes, and each file follows its own convention. I am moving every call site to a single ErrorCode enum and casting to int before ToStringEx. That matches how the other converted files look, such as (int)ErrorCode.AD_OPER_FAIL and (int)ErrorCode.OK.

I could keep ErrorMessage and just add a thin alias over it. That would leave two ways to name the same code and would not fix the inconsistency that other files are being changed for. The explicit int cast also makes the wire value obvious at each call site. It does not depend on what type Value happens to return.

The real constraint is that output must be identical. ErrorCode.key6301 must have the underlying value 6301, and ErrorCode.keyMsg2003 must carry whatever number ErrorMessage.keyMsg2003.Value produces today. I still need to check that value where it is defined rather than assume it. ToStringEx must also turn an int into the same string it produced before. If Value is a string or a boxed number today, formatting could differ, so I will confirm that ToStringEx on an int gives plain digits. Nothing else in these methods should move. The errMsg composition (the platform's sErrCode, a space, then its errMsg), the logging, the bResult flags and the early returns all stay as they are.

The enum member names have to line up with what callers already reference. key6301 and keyMsg2003 keep their names here. Other files need members such as UC_SHOUYIN_DBERR, S_SUCCESS, PARAMSINVALID, OPERATION_HTTP_CONNECT_FAIL and imcomplete, plus one member with a Chinese name for the missing stored procedure. Their values must equal those of the old definitions, which are probably still used by code I have not converted yet. I should search for any remaining references to the old sources before deciding whether they can go. Two old sources may also have given different meanings to the same number, and an enum cannot hold two members with one value and keep them distinct, so I need to watch for that when merging.

A test should drive each method down each failure branch and assert that sErrCode equals "6301": a non-empty strLog, a platform reply with a failure code, and an unparsable or null reply that reaches the catch. It should also assert that an empty or null ydjhList yields the same string as keyMsg2003 did before. A simple check that each ErrorCode member's numeric value matches the legacy constant it replaces would catch accidental renumbering across the whole merge.